Clicking or hovering on the report preview picks the wrong object, or none at all, once the page is zoomed, scrolled or centred in the control. Hit-testing compares raw control pixels with the page's layout rectangles. The object under the mouse should be found correctly at any zoom level and scroll position, so that selection and interaction match what is drawn on screen.

Today GetObjectAtPosition takes the mouse point in control pixels and checks it directly against each entry in the current page's DrawingRectangles. Those rectangles are in page units, while the visible page is drawn after zoom, scroll and centring offsets are applied. Hit-testing therefore only lines up when the zoom scale times the screen DPI comes to 100, with no scroll and no centring. The method also dereferences reportDocument without checking it, so it fails when no document is loaded. I add an early null return for that case.

The point needs the inverse of the paint transform. I take the scale from zoomLevel, build the scroll offsets with the same 24/23.04 factor and (int) truncation that OnPaint is meant to use, and get the DPI from a short-lived Graphics. Then I convert pixels to hundredths of an inch and subtract the scroll and centreOffsetX/Y terms. The scroll-bar-to-offset naming looks crossed, so I need to check it against OnPaint and keep the two in step. A test should zoom to a non-100% level, scroll, and confirm that a click lands on the drawn object. It should also cover a null document.